In the lobby lab button, the quantity of goods loaded for a race is held in a variable called `val`, both in the confirmation flow and in the helper that takes stuff out of the pick. The name says nothing about what it holds. Rename it so the code reads clearly as "the amount being delivered", consistent with the retail button's storage withdrawal. Behaviour must stay exactly the same.

Right now the lab button computes `val` as the smaller of the current car's capacity and the rounded `pick.stuff`. That figure goes into the "GettingStuffKey" message. After the player confirms, it goes to `withdrawStuffFromPick`. That helper stores it in `DataModel.deliveringStuff` and subtracts it from the pick through `AddPickStuff(-val, true)`. The logic is fine. The problem is readability: `val` is generic, and the same idea appears in the retail button's `withdrawStuffFromStorage`, which I'm renaming to `amount` at the same time. There I also drop a redundant `(int)` cast, since the parameter is already an int.

I'll rename only the local variable and the parameter, and leave the method names, the message key and the analytics calls as they are. The lambda captures the local, so the rename has to cover both the `Localization.Format` argument and the `withdrawStuffFromPick` call inside the confirm callback. If I miss one, it won't compile. This is a purely local rename inside private code, so no callers elsewhere change. For testing, the existing behaviour should still hold: delivering stuff equals min(capacity, rounded stuff), and the pick decreases by that same amount only when the player confirms.